Hotel Defect Manager navigation is broken in several places. Some actions open Planned Maintenance screens instead of the Hotel Defect Manager's own versions: component views, copy component, clone resource, map job, retrieve component, vessel guidelines, update work order description and others. Many other actions hand their values over as a bare list of arguments, which the target view models never look up, so the screens open empty or in the wrong mode. Each Hotel Defect Manager navigation should open the view this area registers, carrying its values under the names that view's view model reads.

Right now most methods in this navigation class forward their arguments to NavigateToView positionally, for example text, value, text2, parameter, isEdit, isViewMode. The views on the other end read a keyed parameter bag, looking up names like "VesselId", "ParentId" or "SelectedVessel". A positional list gives them nothing to find. A second problem sits on top of that: about a dozen methods still name "PlannedMaintenance" as the module and open that module's views. These include AddInventoryLocationView, CloneResourceView, ComponentCategorySystemAreaTreeView, CopyComponentView, CopyDescriptionView, MapComponentView, ComponentView, MapJobView, RetrieveComponentView, UpdateWorkOrderDescriptionView and VesselGuidelinesDialogView. The Hotel Defect Manager registers its own counterparts, such as HdmAddInventoryLocationView, HdmCloneResourceView, HotelDefectComponentCategorySystemAreaTreeView, HotelDefectCopyComponentView, HdmCopyDescriptionDialogView, HdmComponentMappingTabView, HotelDefectComponentView, HdmMapJobsDialogView, HotelDefectRetrieveComponentView, HdmUpdateWorkOrderDescriptionView and EditVesselGuidelinesDialogView. Those are the ones that should open.

I could make NavigateToView smarter about positional arguments. But it cannot know which key each position belongs to, and the keys differ per view. So most methods build an explicit Dictionary<string, object> using the keys their target view model reads. NavigateUpdateWorkOrderDescription and NavigateToComponentView already work this way and only need their module and view names corrected. The same pattern is going into the DefectManager and Vessel navigation classes, so the code stays consistent across areas.

The key names come from the view models, not from the parameter names here, because the parameter names (text, value, flag2) carry no meaning. NavigateComponentCategorySystemAreaTree sends userMenuItem as "SelectedVessel" and isEdit as "IsAdd". NavigateViewRoundsReportWorkOrder sends it as "VesselDetail", while NavigateToHeadOfDepartmentView uses "UserMenuItemParam", "SharedObject" and "IsFromVesselDashboard". The two assign-responsibility dialogs share "DefectTaskId", "VesselId" and "CrewRankDetail", even though the multiple variant passes a list under "DefectTaskId".

Some arguments do not map one-to-one. In NavigateAddEditHotelDefectNavigationView the view reads a single "IsViewMode", so I pass isEdit || isViewMode. In NavigateAddOrEditComponent the component view reads no keys for isMarine, isShoreAdd or isFromShore, so those are not sent, and isEditMode goes under "isFromComponentsView" with its lower-case spelling. EditReportWorkDone sends ShowCloseOutCommentsOnly as "IsInViewMode". NavigateToMapJobDialog already receives a dictionary and passes it through unchanged. NavigateMapComponentDialog keeps handing its single value straight to HdmComponentMappingTabView, and that view's parameter handling still needs a look to confirm it expects the raw object. Defaults matter as well: null values go into the dictionary as nulls, so the view models must tolerate missing values the way they did when opened from elsewhere.

Beyond this class, the view names have to match what the Hotel Defect Manager ModuleInit registers, and the interface documentation should still fit. I also need to check for callers that relied on reaching the Planned Maintenance views from the Hotel Defect Manager, since those screens will no longer open from here.

Tests should follow the approach of the other technical-area tests. Each test registers the expected "Module/View" names through IModuleService with a placeholder type, calls each navigation method against a ModuleHost shell, and asserts the module and view that opened and the dictionary's keys and values. They should specifically check that no Hotel Defect Manager call lands in PlannedMaintenance, that the combined IsViewMode flag is true when either input is set, and that the user menu item arrives under the right key for each view.